The tip popup keeps its cached child Graphic components in a field named `list`. That name says nothing about what it holds and reads like a generic collection type. It should get a descriptive name so the show and fade logic is easier to follow. Behavior must stay exactly the same.

Right now the tip window has a field called `list`. OnShow fills it lazily with GetComponentsInChildren<Graphic>(). The method that sizes `_image` to `tipText.preferredHeight + 80` fills it again if it is still null. That method then loops over it twice: first to reset alpha to full, and again after restarting the `closeWin` coroutine, to cross-fade every graphic to zero over 2 seconds. The name `list` is misleading because the field is an array, and it hides that the array holds Graphic components. I'm renaming it to `graphics`, which states its contents plainly. I'm doing the same tidy-up on the logdata Init parameters, changing `o` and `s` to `output` and `stack`.

This is a pure rename. The null checks, the lazy fill, the coroutine stop and start, and the CrossFadeAlpha call all stay untouched. Every reference is inside this class, so I only need to update each use consistently. A quick check that a repeat show still resets alpha and then fades is enough to confirm nothing shifted.